When the game is paused while a player holds the throttle, brake, reverse or gas pedal, and the finger lifts during the pause, the control stays held after resuming. The car keeps accelerating or braking with no one touching it. On resume, every held control should be let go, and any finger still down should take over its control again naturally.

Right now OnGameResume only hides the pause menu. The finger index fields (throttleFingerIndex, breakFingerIndex, reverseFingerIndex, gasPadelFingerIndex, paueFingerIndex) are probably cleared only when a touch-end reaches the HUD. A lift that happens during the pause is never delivered, so the index stays set and the control stays engaged. The fix is to run the same release path on resume. I build one MOUSE_UP MouseEvent carrying a default Touch and buttonSprite[0] as target, then, for each control whose index is not -1, reset the index and call its end handler: OnThrottleTouch for throttle, and OnBreakTouchEnd, OnReverseTouchEnd and OnGasPadelTouchEnd for the others.

Reusing the handlers is better than clearing fields by hand, because they probably undo visuals and car input too. Still, I need to check that each one reads nothing from the dummy touch or target that would misbehave. The pause index is only reset. A test should pause while holding throttle, lift, resume, and expect no throttle. Holding through the pause should re-engage on the next frame.